The shutdown helper in HomeLibrary.Security opens the current process's token so it can enable the shutdown privilege, but it never releases that token handle. Each call leaks a kernel handle. The helper should clean up the token handle once it is done with it.

Right now the shutdown method opens a token for the current process into htok. It looks up the privilege, calls AdjustTokenPrivileges and then ExitWindowsEx, and returns without closing htok. That token is a kernel handle, and the only way to release it is CloseHandle from kernel32. No import for that exists in the class yet, so I need to declare it next to the other DllImports, taking an IntPtr and returning bool.

The close goes after ExitWindowsEx. ExitWindowsEx only starts the shutdown and returns, and the token is needed until AdjustTokenPrivileges has run, so closing after both calls works. The method does not check its results anywhere, so a failed open probably leaves htok as zero. CloseHandle on a zero handle just fails without harm, so I won't add a guard. Wrapping the work in try/finally would also cover exceptions. P/Invoke calls here rarely throw, though, so a plain call at the end is enough.

This is hard to test without actually shutting down the machine, so I don't plan a unit test for it.